The registry scan that builds the list of supported devices is hard to read because its names and comments say it walks "versions" of a product. The subkeys under each product key are really device type names, matched against the EdicType members. Anyone maintaining this code is misled about what the registry layout means. The scan should read in terms of device types, and the "show" value should be looked up by one consistent name. How devices are detected, shown, hidden or de-duplicated must not change at all.

Right now the loop takes each subkey name under ProductBaseKey and calls it ProductVersion. It checks that name against AvailableDeviceTypes and opens it as ProductVersionKey. If the "show" value exists and is a DWord, a positive value adds AvailableDeviceTypes[ProductVersion] to supportedDevices_, once only. The first thing that decides whether a subkey counts is whether its name is a key in AvailableDeviceTypes, so the subkeys are device type names and not versions. The comments say "version" as well, so the code and the registry layout tell two different stories. There is also a small mismatch. The null check and the GetValueKind call use the local KeyName, but the actual read passes the literal "show" again. They agree today, but only by chance.

I'll rename the loop variables and the opened key to DeviceTypeNames, DeviceTypeName and DeviceTypeKey, and reword the comments to match. The read will use KeyName so all three lookups share one name. I'm keeping the existing guard: null check first, then the DWord kind check, because the comment explains that GetValueKind would otherwise throw IOException and abort the scan. The rules stay the same: positive shows, zero or negative as Int32 hides, and a device found under several products is added once. I'm not changing the explicit Close inside the using block either. It's redundant but harmless, and this is only a rename.

Everything touched is a local inside this method, so nothing outside it should need to change. Tests should pin down that behaviour is unchanged. A product with a subkey named after an EdicType member and show=1 gives that device. show=0 hides it. A missing show value is skipped without throwing. A show value stored as a string is ignored. Unknown subkey names are ignored. The same device type under two products appears only once.